When the photo folder can't be written and no usable default folder exists, starting a scan fails, but the failed job stays registered as current. From then on, every attempt to start a scan quietly does nothing until the app is restarted. Resources set up for that failed job are also left open. Separately, the scan job sometimes never finishes if the last page is enhanced just as the progress view opens. A failed start should leave no job behind so a later attempt can work. Every job should reliably end exactly once.

Right now StartScanJob creates a ScanJob only when currentScanJob is null. It assigns the new job before calling TrySetup, and if TrySetup fails it returns null. It never clears the field. The old comment admits it: a failed setup leaves currentScanJob set, so every later call also returns null. The user has no way out short of restarting. The fix is to set currentScanJob back to null on that failure path, so the next start attempt builds a fresh job.

Dropping the job that way leaves the half-set-up photo processor unreleased. ScanJob.TrySetup just forwards _photoProcessor.TrySetup(). I'll have it dispose the processor when that call returns false, because nothing else will hold the job afterwards. Disposing inside TrySetup keeps StartScanJob simple and puts the cleanup next to the thing that failed. In the same spirit, the teardown only kills _twainProcess. It should also dispose it and null the field, so the handle isn't held after the job ends.

The hang is a check-then-act race. HandlePhotoProcessed increments _processPagesCount outside the lock on _dictPhotoIdToFramesCount. It calls End only if _isProcessingView is already true and the counts add up to _scannedPagesCount. The view path shows the progress view and then sets _isProcessingView = true without looking at the counts again. If the last page lands between those two steps, the handler sees the flag still false, and the view path never checks. End is never called. My fix moves the increment of _processPagesCount and the completion test into the same lock. The view path sets the flag and re-reads the counts under that lock too. Each side computes its own isLastPageProcessed, and whichever sees "flag set and all pages done" calls End. The lock orders the two, so exactly one of them makes that call. I'll call End outside the lock, since End probably touches the UI and transport and shouldn't run while holding it. _processedCancelCount is part of the sum. Where it gets incremented still needs a look, to make sure that update can't reopen the same gap.

Simply making the flag volatile isn't enough. The problem is the pairing of the flag with the count, not whether the flag is visible, and only a shared lock keeps those two consistent. I'll also update the stale comment above the null check in StartScanJob.

A test should point path_to_save_photo at an unwritable location such as /proc. It should also make the My Pictures default unusable by pointing XDG_PICTURES_DIR at a regular file. Then it calls ScanJob.StartScanJob on a task with a timeout, so a hang fails the test instead of blocking the suite. It should assert that the result is null and that BaseScanJob.currentScanJob is null afterwards. Finally it restores the environment and the save path. The End race is timing-dependent and harder to pin down in a unit test.